When the level map opens with a saved level, the level panel's row selection jumps to the saved index as well, so Jump does not start the normal-difficulty version of that level. The saved level should set only the map position and the camera half. The panel's row should stay on normal difficulty.

Right now, when PlayerPrefs holds a nonzero "curLevel", Start subtracts one and writes that index into curMenu, memoredLevel and curLevel. curMenu is the row in the level panel, and per the new comment the normal-difficulty row is what makes Jump start the level. Reusing the level index as a row index therefore leaves the panel on whatever row matches that number. The right-half camera check also reads curMenu >= 10, so it only works because of the same conflation.

I'll assign the saved index to curLevel alone and leave curMenu and memoredLevel at their defaults. That means the right-half test has to read curLevel >= 10 now. Otherwise a saved level of 10 or higher would no longer move the camera. I still need to check that nothing later expects memoredLevel to be seeded from the save. Tests should cover two cases. A save of 5 should put curLevel at index 4 while Jump still loads the normal level. A save whose index is 10 or more should open on the right half.